The tile-drawing loop in BlockRotationBoard uses unclear local names, `randomfactor` and `b`, for the pool index and the drawn flag. The flag decides whether a tile is a memory tile. Readers should see that meaning at a glance, and sibling boards should read the same way.

In the setup loop, BlockRotationBoard picks a random position in `blocks` with `Random.Range(0, blocks.Count)`. It reads the bool at that position and removes it. It then passes that bool to `CreateBlock` twice, once for the problem layer and once for the answer layer. The variable named `randomfactor` is an index, not a factor. The bool `b` says nothing about its role, which is whether the tile is marked as a memory tile. I rename them to `index` and `memory`. This is a pure rename. The draw-without-replacement logic, the disabled problem tiles and the instantly hidden answer tiles all stay as they are.

The sibling boards get the same treatment. MemoryBlockBoard uses `index` for its pool draw, BlockBoard's `colorPool2` becomes `shuffledColors`, and SpeedCountGameController's `f` becomes `weight`. That keeps the naming consistent across the project. No behaviour should change, so a test only needs to confirm that both layers still get the same flag at each position and that exactly count tiles are marked.